The AI movement code sets the animation speed on every call, even when the caller has asked movement not to change the current action. When movement is not 2D, the animation also gets a speed of zero. Movement speed should reach the animation only when the action is meant to change, and non-2D movement should play at full speed.

In the move routine, `dotAngle` starts at 0 and is probably only computed inside the `is2DMove` branch from the forward direction. Afterwards `aiAnimation.SetSpeed(speed * dotAngle)` runs no matter what. Two problems follow. For non-2D movement `dotAngle` stays 0, so the animation speed is always zero. And callers that pass `changeAction` false, which the code already forwards to `stopMove`, still have their animation speed overwritten, which probably clobbers whatever animation is running.

My fix is to start `dotAngle` at 1, so that the non-2D path scales by the plain speed and the 2D branch can still lower it. I also wrap the `SetSpeed` call in `if(changeAction)`, the same flag the routine already uses for action changes. I would rather gate it here than make every caller save and restore the speed. A test should check that non-2D moves give the animation the full speed, and that a call with `changeAction` false leaves the animation speed untouched.